Lookups of goods definitions in this UI panel still cast `modelId` to `int` at every `GetDataByID` call, even though the ID already has the type the lookup expects. The same pattern of pointless casts, and `as` downcasts on typed manager results, appears across many other UI panels. These casts add noise and can hide real type mismatches if a field or signature changes later. The wanted outcome is the same lookups without the redundant conversions, with behaviour left unchanged.

In this panel, `GetDataByID` on `GoodsDefManager` is called in four places: the loop over `jalvonor.GoodList`, the pass that splits goods into titles (type 17) and item circles, and the two loops that fill `itemTitles` and `itemGoods`. Each call wraps `modelId` in an `(int)` cast. Right after one of those calls, `goodItem[i].modelId` is assigned to `ri.m_id` with no cast at all. That suggests `modelId` already has the type `GetDataByID` takes, probably `int`, so the cast does nothing.

Removing the casts makes the calls read like the uncast ones that already sit elsewhere in the project. The other option is to keep them "just in case." But a silent narrowing cast is exactly what would hide a future change of `modelId` to a wider type. Without the cast, such a change surfaces as a compile error instead of possible truncation. I still need to confirm the declared type of `ItemAttribute.modelId` and the parameter type of `GetDataByID` before dropping the casts. If they differ, removing a cast could pick a different overload or fail to compile. The VIP lines still cast `payAmount`. I leave those alone unless `payAmount` turns out to be an `int` too.

The same cleanup belongs in the sibling panels. There, `m_quality`, `m_id`, `itemId` and `GlobalDef.SOULPICK` are cast to `int`, and `as FashionDef` or `as FashionstarsDef` follow calls to typed managers. That cleanup relies on each of those values and manager return types already matching. No behaviour should change, so the check is that the project builds and that the reward panel still shows the same titles and item circles for a given goods list.